Two methods that attach a popup menu (custom or default) to a control pass their control argument through an explicit cast to Control before handing it to the bar manager. If that cast is redundant, it is noise and may draw analyzer warnings. The calls should read cleanly with unchanged behaviour.

Both methods fetch the toolbar container from m_pFramework.BarManager as a BarManager. When that is not null, they call SetPopupContextMenu with pControl cast to Control, plus either m_pCustomPopupMenu or m_pDefaultPopupMenu. The cast only makes sense if pControl is not statically a Control. I need to check the parameter declarations. If pControl is probably already declared as Control or a subclass, the cast does nothing at runtime and only adds clutter. In that case I drop it and pass pControl directly.

The key edge case is the parameter type. If it were an interface or object, the cast would be a real narrowing conversion. Removing it would then fail to compile, or change which SetPopupContextMenu overload is chosen. So I check that before simplifying. Nothing else in the methods needs to change. The null check on barManager stays as it is. Tests only need to confirm that each method still assigns the right menu to the given control.